On a fresh install, the cashier app starts without any of its local SQLite databases. Nothing creates the till's own database (data/db/pos.db) or the product and order databases, so the first run fails on the first query. On first start, each database should be created and its schema and seed data applied, so that a new till works without manual setup.

Right now CreateShell initialises Pos, registers the exception handlers, resolves the MQTT manager and starts Pos. Nothing there checks whether the local database exists. The module OnInitialized hooks for Product and Order are empty too. Before the Pos pieces start talking to data/db/pos.db, I want the shell to ensure the data/db folder exists under Global.LocalAppDataPath. It should then ask MainVersionService to prepare the database at DbConstants.DbFilePath from the init script at Consts.InitSqlFilePath. I pass explicit paths because the till's database lives under Global.LocalAppDataPath. Product and Order instead prepare their own databases in their module hooks. For Product to do that, I register IDatabaseVersionService to ProductDatabaseService in the container.

Those module preparers read embedded SQL through ResourceService. That service currently loads Modules/<name>.dll by a path relative to the working directory. It also matches resource names by substring only. Since every module is built into one assembly, I switch it to its own assembly and to a module-name prefix match, so modules don't pick up each other's scripts. A test should check two things. On an empty LocalAppDataPath, pos.db is created. On an existing database, a second start does not re-run the init script.